Two problems need fixing. Adding subjects to a school goes ahead without confirming that the requestor has access to that school. Decoding a code-format scheme that carries a custom spacer character gives wrong values for the remaining settings. Both should behave correctly.

AddSubjects takes a schoolId and a requestorId, but it opens the TDSContext and starts checking items without confirming that the requestor may act on that school. I'll call DataAccessSecurity.CheckSchoolAccess(schoolId, requestorId) as the very first awaited step, before the context is created, so nothing is read or written for a requestor without access. A test should show that a requestor without access fails before any subject is added.

In the scheme decoder, the spacer character sits in the top part, above 10000000000. After reading it, the code removes that part by casting Math.Floor(scheme / 10000000000.0) * 10000000000.0 to int. Any nonzero spacer makes that product at least 10000000000, which does not fit in an int. The subtraction then goes wrong, and IncludeSubgrid, LetterCasing and the fields after them come out wrong. Casting to long keeps the subtraction exact. The default spacer of 45 applies whenever the top part is not above zero, and the zero case already worked. A test should encode a non-default spacer plus known lower fields and check that every field decodes. The later int casts for the lower fields still need a look against their largest possible values.